The scripted test console can't see or do enough to debug scenes that animate and scroll. A swipe always travels half the screen, so short or long gestures can't be tried. The scene dump doesn't show the time scale, or where a named object sits and how it is turned. It also leaves out several things: which animation clip is playing, whether a button or image is switched off, and how a scroll list is drifting. I want a swipe that takes an optional length as a fraction of the screen, half by default. I also want the dump to report these facts so scene behaviour can be checked without guesswork.

Today Swipe takes only a direction. It builds a step of an eighth of the screen width or height and starts two steps back from the centre. It then moves four frames, so every swipe covers exactly half the screen and is centred on the middle. Show prints the scene name and then a tree line per object. That line carries text, partial image fill, playing audio, scrollbar value, anchored x and non-unit scale. Nothing reports time scale, world placement, animation state, disabled buttons or images, or ScrollRect motion. Some scenes slow or pause time, flick a list with a velocity, or toggle button interactivity. For those, the dump can't tell me what is actually going on.

For Swipe I add a length parameter defaulting to 0.5f. The step becomes screen size times length over four. With 0.5 that is exactly the old eighth, so existing scripts behave identically. Keeping the start at two steps back still centres the gesture for any length. The console's swipe command must then parse an optional third word with the invariant culture and fall back to 0.5f. A bad number already surfaces as FormatException, which the console turns into "bad command". I'm also adding InvalidCastException to that catch so a wrongly typed argument elsewhere gets the same treatment instead of a crash.

For Show I add the time scale to the scene header. When a name is given, I print each match's world position and Euler angles before its tree. I don't do this for the roots listing, where it would be noise. Per-object lines gain a clip name when the Animation reports one via Playing. They show "button off" when a Button exists but is disabled, and "image off" for a disabled Image. A ScrollRect line gets velocity and horizontal normalized position, but only when x velocity is nonzero, so resting lists stay quiet. Numbers go through a small Num helper formatting with "0.##" invariant culture. That keeps output short and locale-stable. I'm leaving the existing fixed-format fields alone so current expected outputs don't shift.

Edge cases are the null checks. Animation may be absent, so I use null-conditional access and a pattern match on the clip string. Button uses an is-pattern. Image and ScrollRect are fetched once and checked against null. Euler angles will print in the 0–360 range, which is fine for reading.

Elsewhere, the test builders grow clips with length and loop so Playing has meaning. Some tests move to the Loading scene or relax exact scroll-velocity checks. A test should pin down that a default swipe still moves half the screen and that a length of 0.25 moves a quarter. It should also check that Show on a named object prints its position and rotation, and that a disabled button reads "button off".